The system diagram design code still calls SimplifyWire with old names for wire overlap handling and dangling end handling, which no longer match the wiring API. The calls should use the current names and keep today's cleanup behavior, so the editor builds and tidies wires as before.

In two places, once for lastPreviewJoint.Wire and once for joint.Wire, this file asks the wire's wiring behavior to SimplifyWire. It passes preserveJoints, WireOverlapHandling.Always and WireDanglingEndHandling.AlwaysRemove. The meaning is clear: always clean up overlapping runs and strip loose ends, except for the joints in preserveJoints. The problem is only the names. The source-model callers are moving from Erase and Preserve to PruneOverlaps and None, and the cabling terminal now uses default where it used WireDanglingEndHandling.Default, so these calls should follow the same naming.

Some Dfir enums get Always aliases instead. I'd rather not add aliases to the wiring enums, because that keeps two names for one meaning. So I'm mapping Always to PruneOverlaps and AlwaysRemove to RemoveDanglingEnds directly. That keeps the intended behavior, but I still need to check that those members mean exactly what the old ones did. Other users of these enums that aren't updated yet still need a look. A test should show that after a wire is placed or ended on a joint, overlapping segments are pruned, dangling ends are removed, and joints in preserveJoints stay.